The property panel control no longer lines up with the members it calls. The label-column width setter and the expression picker dialog now use different parameter names, and the control still passes the old ones, so it breaks. Both calls need to bind correctly again, and dragging the label divider should keep saving the user's width as an override. Separately, tuning the list combo and row layout is slow. The panel's debug menu should offer a set of named row and combo layout variants, with the shipped layout as the default.

Today the resize-handle mouse-move handler works out the new width from the start width plus the cursor's screen-X delta. It then calls SetLabelColumnWidth with the named argument updateHandle: true. The expression picker is built with named arguments: activeRowPropertyName, templateProperties, onInsertProperty, onRefreshAutoSize and onDeactivateAutoSize. Named arguments bind by parameter name, so once the callee signatures use persistOverride, propertyDisplayName, standardProperties, insertCallback, refreshCallback and deactivateCallback, these call sites stop compiling.

I'll rename the arguments at each call site and keep them named rather than switching to positional. The picker takes several lambdas and arrays, and keeping the names protects against silent reordering. The values stay the same. customProperties, autoSizeProbe and colors keep their names. The refresh and deactivate lambdas keep their try/catch and still log through PropertyToolsLog. For the drag, the flag now reads as "persist the override", which is probably the behaviour a user drag should have. I still need to check what the double-click handler passes to SetLabelColumnWidth, and whether any other callers use the old names.

For the layout experiments, I'll add a small internal enum at namespace level at the end of this file: Release, ShorterCombo, ExtraBottomGap, ExtraBottomGapShorterCombo, TallRowsLargeGap and TallRowsLargeGapShorterCombo. A doc comment will say that Release is the shipped layout. The debug menu and metric lookup that consume it live elsewhere and still need wiring. Tests should check three things: the project builds, dragging the divider changes and persists the label width, and the picker's insert, refresh and deactivate callbacks still fire. Selecting Release should match the current layout exactly.